When a weapon skin's metadata has no "requirement" value, setting up its skin button in the weapon shop throws before the button's name and level star are filled in, so the skin shows up unlabelled. Such skins should still display a properly set-up button.

Right now the button setup reads the level with GetInt("requirement").Value. For non-first buttons it looks in weaponSkin keyed by _skinID, and for first buttons in weapons keyed by _weaponID. GetInt returns a nullable int, so a missing key makes .Value throw. The lines after it, which set buttonText from ScriptLocalization and starText from lvl, never run. I'll read both lookups with GetValueOrDefault() so setup always finishes and the star shows 0 when no level is given. I'm leaving the first/not-first branch as it is.

WeaponMenu handles the same gap differently. Its NOT_UNLOCKED equip-button text falls back to the weapon's own requirement when a skin has none, so the requirement shown on the equip button is correct there. Whether the star here should also borrow the weapon's level still needs a look. A test should give a locked skin no requirement of its own, then select its weapon. It should check that the skin button's label is the localized name ("Snow") and that the equip button shows "Level required: 2", the weapon's level.